After a test play ends and the result popup is closed, the stage editor comes back on the same stage, but the brush is not shown again. Picking a colour and a block type and then clicking a tile misbehaves. The editor should behave as it did before the play.

InitTiles loads the brush only when editor.CurrrentTileInfo is null. It then sets a plain tile of random colour and calls UpdateCurrentTile. On the first entry to the editor that works. The StageEditorManager probably keeps its CurrrentTileInfo when the game scene is left and the editor scene comes back. In that case the null check fails and the new EditorStageMainPanel never pushes the brush into its fields. The count field and the block toggles then don't reflect the current tile, so a colour pick followed by Ice doesn't give the expected tile.

I could clear CurrrentTileInfo on leaving the editor, but that throws away the brush the user had. So I'll key the condition on the panel instead. A bool field starts false in each new panel instance, which makes the first board of every scene show the brush. That brush is the existing CurrrentTileInfo, or the random normal tile on the very first run. The test extends the return-from-play case. It picks Keroppi, toggles StageEditorTypeBlock[Ice] and clicks MainLayer/0. It then expects the count field to read [0] and the tile to read Ice_none_0, which shows the ice dropped the colour.